The account registration test only covers a successful sign-up. Nothing checks what happens when someone registers with an e-mail that is already taken. That case should show the server's error on the register screen, and pressing Back should return the user to the registration form rather than stranding them.

Right now the test opens Profile, goes to Register, and submits "me@test.example" straight away. It then waits for the Profile state with a Logout button and asserts that the service is logged in. The rejection path is never exercised, so a regression in how MainMenu shows a server error, or in where Back leads from that error screen, would go unnoticed. The test server probably already has "other@test.example" registered, which I should confirm in the fixture setup.

Before the successful registration, I'll submit "other@test.example" and wait up to 30 seconds until MainMenu's private `registrationError` field contains "EmailAlreadyRegistered". I read the field through reflection so MainMenu gets no test-only accessor. I'll null-coalesce the value so the wait doesn't throw before the field is set. Then I'll submit Back and assert that the menu state is `MainMenuState.Register`, and leave the successful registration flow as it is.